The typed DataTable classes declare public row Deleting/Deleted (and in places Changing/Changed) events. Nothing seems to subscribe to them, and they clutter the API. These unused event declarations should be dropped so the tables expose only what callers actually use, with the build still clean.

In pvLorvoVexPositionMstHstGetCashHoldingSelectDataTable there are two public events, pvLorvoVexPositionMstHstGetCashHoldingSelectRowDeleting and pvLorvoVexPositionMstHstGetCashHoldingSelectRowDeleted, both typed as the table's row change event handler, plus a doc comment on the Deleting event. I believe no code attaches handlers to them, so they are dead surface area. The same pattern appears across many sibling tables, which are already cleaned, some of which also carried Changing and Changed events.

I am deleting the declarations rather than marking them Obsolete because leaving them in place keeps the noise. The catch is that any RaiseEvent for these names, such as in an OnRowDeleting/OnRowDeleted override, or any AddHandler or Handles clause elsewhere, would fail to compile. So I still need to search the project for each event name and remove or adjust those call sites along with the declarations. Regenerating from the dataset designer could bring the events back, so that needs a look too. The check is a clean build, plus confirming that deleting rows from these tables still behaves as before.